The position-keeping and order-matching code sits in namespaces and types whose names are unreadable glyphs. This makes the hedged emulator, the clearing handlers and the matching engine hard to read, search and maintain. Give them meaningful names under the TradingEmulator namespace, with no change in behaviour.

HedgedPositionTradingEmulator imports a namespace with an unclear glyph name and derives from an equally opaque base type. It also calls that base's static PnL helper through the opaque type name. The clearing handlers, the netting keeper and OrderMatchingEngine refer to the same types, and the matching engine also sits in its own glyph namespace. I'm moving the base into TradingEmulator.PositionKeeping as PositionKeeper. The netting implementation becomes NettingPositionKeeper, the matching engine goes to TradingEmulator.OrderMatching, and the provider interface it depends on becomes IPositionKeeperProvider.

This is a pure rename, so the constructor signature and the open-price averaging stay as they are. That includes the division by closedQuantity, which the existing comment already notes. I'm keeping the method named 낿 for now so call sites change only in their type qualifiers. Every file that imports the old namespaces needs updating, including the abstract clearing signature and its overrides. Other files I can't name here probably do too, so I'll grep for the old glyphs. A compile and the existing emulator tests should be enough to confirm nothing moved.